Tidy the unchanged-file check used when scanning for changes. The receipt branch of `Unchanged` keeps a one-use local for the last-write time, which makes a short predicate longer to read. The comparison it performs must stay exactly as it is.

`Unchanged` first returns false when there is no known entry, when the size differs, or when the SHA-256 differs. For entries without a receipt, it requires the last-write ticks to match exactly. For receipt entries, it copies `info.LastWriteTimeUtc` into a local named `modified`. It then requires both the write time and `info.CreationTimeUtc` to be at or before `known.Ticks`. The local is used once and adds nothing, so I am inlining it. That puts the two timestamps side by side in one expression and makes the symmetry clear. I am not touching the condition itself: both comparisons stay `<=`, and the non-receipt path keeps its strict equality.

This is the same kind of one-use-local cleanup being done in the animation code at the same time. There is no behaviour change, so the tests that matter already exist. They should confirm that a receipt entry whose write or creation time is later than the recorded ticks still counts as changed, and that equal ticks still count as unchanged.